The game-over score code in the Instancia script keeps the two parts of the score in fields called P1 and P2. Nothing in the names says what they hold. One is the points earned for quaks (ducks). The other is the points earned for destroyed objects. The coin total and the game-over labels both depend on telling these apart, so the opaque names invite mistakes. I want the fields to have descriptive names that say what each one counts. Scoring, the displayed numbers and the coins earned should all stay exactly as they are.

When a game ends, the scoring block fills P1 with Puntuacion times a multiplier and P2 with PuntuacionObjetos times a smaller multiplier. The multipliers depend on Dificultad: 75 and 45 for "Facil", 90 and 50 for "Medio", 110 and 60 for "Dificil". It then adds Bonus to get TotalF, TotalM or TotalD. After that, only P1 goes into CoinQuaks. In OnGUI, when GameOver is set, P1 becomes StrQuaks and P2 becomes StrPuntos. The code is correct. The trouble is that P1 and P2 give no hint which is quak points and which is object points. The comment on the coin line repeats the problem, since it says "only the P1 part" without explaining what that part is.

I'll rename P1 to PuntosQuaks and P2 to PuntosObjetos. These match the display strings they feed and the Puntuacion/PuntuacionObjetos counters they come from. I considered adding a comment beside each field instead, but a comment won't help at the use sites, especially the coin line, where the name alone should make it obvious that only quak points become coins. A plain rename keeps both as private int fields in the same declaration, so nothing about access or type changes. I'll also update the coin comment to use the new name. The same kind of tidy-up is going into DUCK, ObjectMove and Puntuacion, where other unclear locals and fields are getting readable names.

The risk is in what has to change together. The declaration, all three difficulty branches (assignment and total), the CoinQuaks line and the two ToString calls in OnGUI must all use the new names. If any one is missed, the build fails rather than quietly misbehaving, which is reassuring. Both fields are private, so other scripts probably can't reference them, but a project-wide search for P1 and P2 is cheap and I'll do it. Multipliers, bonus factors and the order of operations must stay exactly as they are.

For verification, a test should check behaviour across the rename. For each difficulty, given Puntuacion, PuntuacionObjetos and TiempoJuego, the total should equal the quak points plus object points plus the floored bonus, with the same multipliers as before. CoinQuaks should grow by the quak points only, never the object points. The game-over labels should still show quak points in the StrQuaks slot and object points in the StrPuntos slot.